When the system configuration and the main window's Config both have vdb.xml open, writing many device entries and flushing can lose data. One client reloads the file while the other is still writing it. Every written device must stay in the file and be visible to both clients.

Today the read path, which calls readAes into the XmlDocument, takes lock(this), and so does writeCrypt. That only serialises work inside one instance. SystemConfig and Config each open their own client on vdb.xml. The second client reloads on every write, so its read can run in the middle of the other instance's write. It then sees a partial file and probably writes or keeps a truncated document, and devices go missing. The fix is to make both paths lock a private static object, so every instance in the process shares it. A per-path lock would be narrower, but the real conflict is on one file. A static lock is simpler and costs little contention. It does not help across processes, and that case still needs a look.

The test opens a second SystemDataFileClient on the same path. It writes 40 sizeable devices and flushes every eight. After a short wait it checks that both sc.SCDeviceCollection and the second client's /system/devices report 40 entries.